The life bar's public static field `bar.zz` holds the current bar scale, but its name says nothing about that. Anyone reading the dog controllers or the tests has to open `bar` to learn what `zz` means. Give it a descriptive name so the code that reads or zeroes the player's life reads clearly.

`bar.zz` is a static Vector3. In `Start` it is set to the bar's full scale, and the refill path resets it the same way. While an enemy fires, its x component drains. It is clamped at zero, which sets `barstop`. Every frame it is copied into `transform.localScale`. The dog controllers set `bar.zz.x = 0` on the pounce, and the tests read and assign it. The name tells a reader none of this. I'll rename it to `lifeScale`, since it is the life bar's scale. A wrapper property or an alias would leave two names for one value, and code like `bar.lifeScale.x = 0` needs a field anyway, because you can't write to x through a property returning a struct copy.

Behaviour stays the same; only the name changes. I have to update every reference: the `bar` class and its summary comment, both dog controllers including their comments, and the dog, level dialog and enemy fight tests. I should also search the project for any other `bar.zz` use, since a public static can be read from anywhere. The existing tests already cover this. The bar is zeroed on the pounce, refill sets x back to 1, and the drain stops after the last shot. Those tests should compile and pass unchanged apart from the new name.